Free-loopback-port discovery is written twice today: once inside PluginHost.Ouvir and again as a private helper in the SaveWatcherTests tests. Both copies bind a TcpListener to port 0, read the port and release it. We want one shared way to do this, so the two can't drift apart.

Right now Ouvir opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and uses that number for the HttpListener prefix. SaveWatcherTests has its own PortaLivre doing exactly the same. The test uses it to get a port where nothing listens, so ClienteDoVigia sees a refused connection and reports SituacaoDoApp.Fechado. I'll lift the snippet out of Ouvir into a public static PortaLivre on PluginHost. Ouvir calls it, and the test calls PluginHost.PortaLivre() instead of its private copy. I make it public, not internal, so the test project can reach it without InternalsVisibleTo.

Behaviour stays the same. The known gap also stays: another process could grab the port between Stop and HttpListener.Start. Once the helper is gone, the test file drops its System.Net.Sockets using. Other callers may have copied the same pattern, and that still needs a look. The existing refusal test already covers the helper: the returned port must have no listener, so the call fails fast and gives Fechado.